The sale view still sends its error and confirmation popups through the old PopupManager, while the neighbouring views now use a shared helper for exceptions and the XtraMessageBox-based helper for questions. The sale view should show errors and ask its Yes/No question through those same shared helpers. This keeps dialogs consistent across the application and lets the legacy popup manager be retired.

At the moment, every catch block in this sale view calls PopupManager.ShowError with the caught exception. The confirmation prompt in the closing handler calls PopupManager.ShowQuestion and compares the result to DialogResult.Yes. Other views in the same migration already call ex.ShowError() from NordaRo.Helpers and WinFormsApp3.XtraMessageBoxHelper.ShowQuestion. This file is one of the last places still tied to PopupManager, which is probably on its way out. I'll add a using for NordaRo.Helpers and switch each catch to the extension call. The question goes to XtraMessageBoxHelper.ShowQuestion with the same text argument and the same null second argument, so the Yes check works unchanged.

The closing path matters most. When an exception is thrown, e.Cancel = true still has to be set before the error is shown. That way a failure keeps the form open, and I'll leave the order as it is. The scrambled string argument passes through untouched. I also need to check that the extension's ShowError accepts any Exception and returns nothing, so the catch bodies stay plain statements. A test should confirm that closing still asks the question, that answering Yes goes ahead, and that an exception during closing cancels it and shows an error.